The member-results report labels its rotational stiffness columns wrongly. In metric the heading reads as a plain moment ("kN-m") instead of a moment per radian. In US units the column is treated as foot-pounds, so both the label and the size of the numbers are wrong for kip-ft per radian. These headings and values need to read and convert as real rotational stiffness units in both unit systems. The many leftover alternate names in the units enumeration, each just another name for an existing format, should also go, so each unit has one name callers can rely on.

Today the `UnitsType` enumeration ends with about fifty alias members, each set equal to an existing format value. Examples are `FORCE_KN = kkNFmt`, `Millimeters = kMmFmt`, `SLOPE = kRiseOver12`, and the two that matter here: `KiloNewtonMeterPerRadian = kkNmFmt` and `KipFeetPerRadian = kFtLbsFmt`. An alias is the same enum value as its target, so the units tool can't tell them apart. When the report table asks `BCUnitTool.GetUnitString` for `KiloNewtonMeterPerRadian`, it gets the kN-m moment entry. The US side resolves to plain foot-pounds. That is the cause of the bug: the stiffness names are only labels over moment formats, with no unit of their own and no conversion factor of their own.

The fix is to make the two stiffness members real, separate values and register them as units. I'll give them 1000 and 1001. That keeps them clear of the numbered formats, which run up to 54, and of `kNoType = 999`. I'll add them to the `forcemoments` group next to the N-mm, kg-m and kg-cm entries, because a radian has no dimension and the quantity is dimensionally a moment. The group's conversion machinery then applies without a new group. The suffix lists are "kN-m/rad", "kNm/rad", "kN.m/rad" and the kip-ft equivalents, which also lets parsing accept those spellings.

For the factors I plan to use 1000.0 for kN-m/rad and 1000.0 * TD_FORCEPOUNDS for kip-ft/rad, kip-ft being 1000 ft-lbs. These factors must match how the group scales its other entries, and I have to confirm that rather than assume it. The kg-m factor of 0.10197… suggests the base is N-m and each factor counts units per base unit. Under that reading, a factor of 1000 for a unit a thousand times larger deserves a careful second look before I trust it, and the kip-ft factor depends on the same check.

I'm removing the other aliases in the same pass rather than leaving them. With duplicate values, things like `ToString`, a reverse lookup or anything that lists the enum can land on either name. Keeping some aliases while making the two stiffness names distinct would leave an inconsistent set. Because every alias shares its target's numeric value, any stored integers mean the same thing afterwards. Only source references break, and the compiler will flag each one.

That means every caller must move to the canonical names. The slope, location, load, linear-load and load-type helpers need it, and so do the member-results table, where `KiloNewtons`/`Pounds` become `kkNFmt`/`kLBSFmt` and `Millimeters`/`Inches` become `kMmFmt`/`kInchesFmt`. Some mappings aren't obvious. `CA_Slope_mm` maps to `kMmFmt`, and `LENGTH_IMP_INCHES` maps to `kInchesWSuffixFmt`, not `kInchesFmt`, so each replacement has to use the alias's exact target and not a guess. Other files probably use the aliases too, and a full build will show them. One side effect needs a look: `GetUnitList` for the moment group will now include the two per-radian units, which could show up in a moment unit picker.

A test should check that `GetUnitString` returns "kN-m/rad" and "kip-ft/rad" for the two stiffness types. It should also convert a known stiffness, for example a value in the group's base unit, into both units and compare against the hand-computed result. That pins down the factors, including the thousand-fold kip relation. A few replaced callers, such as the slopes and the load units, should give the same strings as before.